Bulk writes of support-data rows fail whenever an item has no UniqueIdentifier or no DefaultLanguage. Today those two strings are passed straight to SetString, so a null value throws partway through building the records. A null value should instead be stored as a database null, the same way the owner codes are already handled. That matters because some callers legitimately leave one or both fields unset.

In this record builder, the owner-code columns and the nullable id columns (TypeOfDocumentsId at 7, for example) already branch to SetDBNull. UniqueIdentifier at ordinal 6 and DefaultLanguage at ordinal 8 go straight into SetString, though, and the comment above them says they are expected to be present on every item. When either one is null, building the record fails. The same gap exists in the sibling table builders. In at least one repository, OnBeforeInsert fills only UniqueIdentifier, so DefaultLanguage can plausibly arrive null. I'll add the same null-check-then-SetDBNull pattern used for the neighbouring columns, rather than defaulting to an empty string, because an empty string would store a value that nobody supplied.

Every builder that writes these two columns needs the same guard at its own ordinals, and the old comments need rewording. I'm not touching the VersionNumber column or the counter++ row index. Whether the target table-type columns and the procedures that consume them accept NULL still needs a look. A test should pin down that items with either field null produce DBNull at the right ordinal, and that non-null values are still written unchanged.